The artwork picker's "artwork updated" and "couldn't apply artwork" toasts, like the app-launch-failed toast, pass their display time under an argument name the toast manager doesn't accept. So the build breaks, and users don't get this feedback when they change artwork. All callers should use the manager's single duration parameter.

ArtworkPickerOverlay calls ObdaVel.Notifications.ToastManager.Show with a named argument `duration: 3500` after it applies artwork successfully and again when the download fails. The launch-failure path in another control uses `autoDismissMs:` instead. The ToastManager being introduced exposes Show(title, body, iconPath, durationMs). Neither old name matches a parameter, so both calls fail to compile. The fix is to rename the argument to `durationMs` at each call site and leave the value at 3500. I don't want to add overloads or alias parameters to ToastManager, because that would spread two more names for the same setting.

The value isn't otherwise constrained. Update clamps the timer to at least 500 ms, so 3500 is honoured unchanged. I still need to search the project for any other Show callers using `duration:` or `autoDismissMs:`. A check worth keeping is that the project builds and that each artwork outcome produces one toast with the localized title and body.